Printing a sale memo from the Sale Others form ignores the page margins. The memo is drawn from the very top-left corner of the paper with no size limit, so text can sit in the printer's unprintable edge, and a long memo runs past the bottom of the sheet instead of continuing on a second page. Memos should print inside the margins, and any overflow should carry onto further pages.

In `PrintDocument1_PrintPage` I measure the rest of `TextToPrint`, starting at `m_nPrintingIndex`, in Courier New 8 bold with a `StringFormat` set to `LineLimit`. The layout size passed to `MeasureString` is `SizeF(0, 0)`, and `DrawString` gets `Rectangle(0, 0, 0, 0)`. A zero size means no limit, so `charsFitted` always covers the whole remaining text, and the memo is drawn at the paper origin. That makes the existing page logic useless. The handler advances `m_nPrintingIndex` by `charsFitted` and starts another page when text is left over, but that never happens, and nothing keeps the text off the edges.

The fix is to use `e.MarginBounds` for both the measuring size and the drawing rectangle. `LineLimit` then fits only whole lines into the margin box, `charsFitted` stops at the last full line, and the leftover-text branch finally sends the rest to the next page. Measuring and drawing with the same rectangle matters. It keeps the substring I draw identical to what was measured, so the index advances exactly by what was printed. Lines too wide for the margin width will now wrap rather than run off the sheet. For the test, I click "print" on a normal memo and assert that the preview text contains the item ("Potash") and the amount in words ("Rs. Four Hundred"). I also assert that `PagesPrinted` goes up by exactly one, so a short memo still fits on a single page inside the margins.